In the array builder, reading from a selected Excel range fills the range box with a wrong address whenever the selection does not start at A1. It shows a range anchored at A1, and the code is then built from that. The box should show the range actually selected, so the generated code reads the right cells.

By the time the range text is written, row and col have already been reduced by their offsets. Handing them to GetRangeMarkName therefore puts the range at A1 instead of at the selection's top-left cell. The cause is also stated in a comment there. I don't want to stop reducing row and col, since other logic probably depends on the reduced values. Instead I'll pass objSelect.Row and objSelect.Column, keeping rowCount and colCount for the size. A selection that starts at A1 gives the same text as before. Assigning txtRange.Text still fires TxtRange_TextChanged, which re-parses the text and rebuilds the code, so the corrected address flows into the output.

Connect now exposes MainAppType as ApplicationType, so the host check in FrmArrayBuilder_Load must compare against ApplicationType.Excel. When the host is not Excel, the form should still check rbDoNotPopulate and disable the read options. A test should select something like B3:D5 and confirm that the range box and the generated code refer to that range. It should also confirm that an A1-based selection is unchanged.